The game test fixture sometimes fails to start when several test runs share a machine. It picks two free ports, then starts the stub game server on them. In the gap between those steps another run can take one of the ports. The stub server then exits, and the fixture waits until its timeout and fails the whole collection, even though nothing is wrong with the game. Startup should recover from a lost port by trying again on fresh ports. The host map the tests use should point only at ports where the server is actually up.

Today the constructor calls FreePort twice. It writes GAME_HOST_MAP with the HTTP port straight away, starts the stub with `dotnet run`, passing both ports through the process environment, and then calls WaitForPort on the TCP port only. WaitForPort keeps trying a TcpClient connect every 50 ms. Once 20 seconds pass, the exception filter stops matching and the SocketException escapes. It never checks whether the server process is still alive. So if the stub died because a port was taken after FreePort released it, we burn the full 20 seconds and then throw. The HTTP port is never checked at all.

The cause is the window between FreePort closing its probe socket and the stub binding the port. I cannot close that window from here. I can notice when it bites, though, because a stub that loses the race exits. So I'll turn the wait into an instance method that returns a bool. It loops while `server.HasExited` is false, returns true on a successful connect, and returns false once the process has ended. The constructor wraps port picking and process start in a do/while. It retries with fresh ports until both the TCP and HTTP checks succeed. The 20-second limit stays, so a stub that hangs without exiting still throws instead of looping forever.

GAME_HOST_MAP has to move below the loop. Otherwise the map could still name ports from an attempt that died. The other environment variables don't depend on ports, so they stay where they are, before the loop. A retried attempt leaves an exited Process object behind when server is reassigned. That is harmless, and the later disposal only deals with the live one. The method becomes non-static because it reads the server field. Its summary states when it returns false.

This is hard to pin down in a unit test. The practical check is that two suites started side by side both get through fixture setup, and that the social, race and fishing tests still reach the stub through the host map and Define.Port afterwards. That last point is probably worth a look, to confirm Define.Port follows the final TCP port.